The virtual DORTERIO handset places decimal points on the wrong digit. On both the three-digit and four-digit displays the point appears mirrored: a point sent with the leftmost digit shows up on the rightmost position, and the other way round, so readings look wrong to the user. Separately, some incoming frames whose second byte is 0x80 are rejected because their checksum is looked up in the wrong place, so those display updates are dropped. Decimal points should land on the digit the handset actually marked, and these frames should be accepted like any other valid frame.

In the display decoding, the digit bytes go into the text in order, so aReceived[2] is the leftmost and most significant digit. The decimal-point flags are assigned the other way round, though. In the three-digit case aReceived[2] sets DecimalPoint1 and aReceived[4] sets DecimalPoint100, and in the four-digit case aReceived[2] through aReceived[5] map to DecimalPoint1 up to DecimalPoint1000. So the flags are mirrored against the text. The fix is to follow digit weight: the first byte maps to the highest place and the last byte maps to DecimalPoint1. DecimalPoint10 stays on aReceived[3] for three digits but moves to aReceived[4] for four digits. DecimalPoint1000 stays false in the three-digit case. The check on DecimalPoint1 that follows now tests the last digit's bit, which is what its name suggests. Whatever that branch does with the text still needs a look to confirm it expects the units position.

The frame scanner only accepts a Length from 4 to 6 and reads the CRC at i + Length. When the byte right after the start is 0x80, the frame is probably one byte shorter than the computed Length, so the CRC read lands one byte too far and the frame fails. I plan to decrement Length in that case, before the bounds check and before the CRC read. That way the same i + Length < ReceivedData.Length guard still protects the read. I also guard i + 1 against the buffer end so a truncated buffer does not throw. I'm keeping the Length range check ahead of the adjustment, so a frame that starts at 4 can go to 3. Any code after the CRC that uses Length to advance or slice also picks up the new value, and that needs checking.

Tests should pin down three things. Each single decimal-point bit should map to the right flag for both display widths. A frame with 0x80 at i + 1 and a correct CRC at the shortened offset should be accepted. A buffer that ends right after the start byte should not fail.